In the BuildBLISK command, the connection feed typed on the parameters tab is lost. When a user sets the connection feed (for example 1234) and presses OK, the operation does not keep that value. Other parameters on the same tab, such as contour tolerance, advancing angle, side angle and contour feed, are kept. The typed connection feed should end up on the operation like those fields, so that the generated BLISK toolpath moves at the feed the user asked for.

The side control for BuildBLISK copies the parameters tab onto `this.Command.Operation` field by field. It sets ContourTolerance, AdvancingAngle, SideAngle and ContourFeed from their editors, but nothing in that block reads `m_DIConnectionFeed`. So whatever the user types there probably never reaches `Operation.ConnectionFeed`, and the operation keeps its earlier value. The fix that fits the code is one more assignment, `Operation.ConnectionFeed = m_DIConnectionFeed.Value`, placed in the same block next to the other feed and angle copies. I'm not moving this into a shared binding, because every other field on the tab is copied by hand in the same way. I should still check whether the reverse path, the one that fills the editors from the operation when the panel opens, already covers the connection feed. If it does not, reopening the panel would show a stale value.

The test follows the existing BuildBLISK test and drives the full flow. It creates a cylinder with a box blade, sets the premium licence, selects the axis, picks the base faces and the build face, then switches to `m_TabParameters` and types 1234 into `m_DIConnectionFeed`. After OK it asserts that `cmd.Operation.ConnectionFeed` is 1234. That value is unlikely to be a default, so the test can only pass if the typed value actually travels through to the operation on OK.